Opening the delete-invoice screen does not set up its VAT grid. Closing it never runs the unlock logic for online invoices. The sibling invoice forms (insert and edit, plus their "z" counterparts) have the same problem. In the delete screen, the customer list also fails where CLIENTE is filled by index. The wanted outcome is that these forms initialize and release their locks as designed.

In DelFattura, the subs DelFattura_FormClosing and InsFattura_Load have the right signatures for the form's events, but neither carries a Handles clause. So they never run. Because of that, DataGridView2 never gets its four VAT rows tied to IVA1..IVA4, nothing else in that Load body runs, and the online-invoice unlock in FormClosing is skipped. That probably leaves invoices locked after the user closes the screen. The smallest fix is to add Handles MyBase.FormClosing and Handles MyBase.Load. I prefer that to wiring with AddHandler in the constructor because it matches how the new zInsFatturaR is written. The same omission is in zDelFattura, InsFattura, zInsFattura and ModFattura, so I fix them all together. I keep the existing unlock conditions that check ModFattura/InsFattura visibility.

Separately, once NUMERO > 0 the customer loop writes CLIENTE(j) for each row of the ordered Anagrafica query, but I don't see the array being sized before that. I give it NUMERO slots right after the count check, with ReDim CLIENTE(0 To NUMERO - 1), and I do the same with a in zDelFattura. A test should open and close each form and check three things: the grid rows are present, the unlock runs only when the sibling forms are hidden, and the customer combo fills without errors.